Some names in the jigsaw controller say the wrong thing, and that makes the code hard to read. The timestamp used for the duration in the "jigsawEnd" analytics event is named as if it records when the app went to the background. In fact it holds the time the controller was created. The callback that runs when a single piece's round ends has a misspelled name. One method also builds a position value that nothing ever reads. I'd like these cleaned up so the names match what the code does. Gameplay and tracking output must not change.

Today the controller has a private `DateTime mEnterBackgroundTime` that is initialised to `DateTime.Now` when it is declared. Nothing I can see resets it on a background or foreground event. Both "jigsawEnd" calls subtract it from `DateTime.Now`: the one after all pieces are played and the one in the out-game path. The comment next to the first call already says the time is measured from when the controller was created. So the field name is the only thing that suggests background handling, and it misleads anyone reading the duration. I'll rename it to `mStartTime`, which matches the comment and how the field is used.

The per-piece end callback is called `JigsawModelubEnd`. It is assigned to `panel.mJigsawEndCallback` in the setup lambda. The "b" is clearly a slip in the module naming that the rest of the class spells "Modelue" (`JigaswModelueTemplate`, `mLis_JigaswModelueTemplate`). I'll rename it to `JigsawModelueEnd` so it reads consistently with those names. I won't correct the wider spelling of "Jigasw" and "Modelue". Those appear in type names used across the project, and renaming them is a much bigger change than this tidy-up.

In the method that moves a won piece onto the map, `rect` is split from `MapRect`. A `Vector3 pos` is then built from its first two values. The tween after it probably reads `rect` directly. I'll confirm that `pos` is never read before I delete the line, and I'll keep `rect` since the following code still needs it. The same area of the result screen has similarly cryptic locals such as `mus_level`, `mTem`, `tranNomber` and `tranJIgaw`. It is worth giving those descriptive names at the same time, as a pure rename with the same `MapRect` parsing.

Edge cases come from how the renamed things are reached. Both the field and the method are private, so the compiler will catch every direct use. Still, I need to check that nothing refers to `JigsawModelubEnd` by string, for example through `SendMessage`, `Invoke` or a serialized UnityEvent. The field is a non-serialized private `DateTime`, so renaming it should not touch any saved scene or prefab data.

There is no behaviour to change, so a test should pin down that nothing moved. The "stepEnd" event must still fire when a piece's panel reports completion, which proves the callback is still wired. Both "jigsawEnd" events must still report a duration that counts from controller creation, with the same completion codes: 1 or 0 on the normal path, and 2 or 0 on the exit path. The won piece must still land at the `MapRect` position and size.